The repository classes in VELTATIA.TRS.WCF.DB.Repository.Implementation close each `methodRuntime` channel in a `finally` block by calling `Dispose()` on a variable typed as the service contract interface. The contracts no longer declare or inherit `Dispose`, so these calls no longer compile against them. Every method in this file must still release its channel after use, whether the call succeeds or throws, without putting disposal back on the contract. The same cleanup applies to the sibling repositories and the core logic that disposes repositories, so all of them keep releasing resources consistently.

Every operation in this file follows one pattern. It obtains a `methodRuntime` channel typed as the service contract, makes the call in a `try`, and in `finally` runs `if (methodRuntime != null) methodRuntime.Dispose();`. That works only while the contract interface exposes `Dispose`, probably because it inherits `IDisposable`. Once the contract stops exposing it, every one of these `finally` blocks fails to compile. The sibling repositories built around `dbService` and `channel` have the same problem, and so does the logic class that disposes lazily created repositories.

Disposal belongs to the channel object, not to the service contract. The proxy a channel factory produces probably implements `IDisposable` through its client-channel plumbing, even though the contract type says nothing about it. I plan to cast to `IDisposable` at each call site, which reaches that implementation without widening the contract. The existing comment in this file already describes that intent.

The code suggests two alternatives. One is to put `IDisposable` back on the contract. That undoes the point of keeping the contract about service operations only, and it would force every implementation of the contract to carry a `Dispose` member. The other is `as IDisposable` with a null check, which never throws. I prefer the direct cast. A comment in one sibling file states plainly that the cast throws `InvalidCastException` if the object does not implement `IDisposable`. A channel that cannot be disposed would be a wiring mistake, and it is better to surface that than to skip cleanup silently. In the logic class, the `IsValueCreated` check still means a repository is never created just to be disposed. Only the submission and ectd-template repositories get the cast there, and `GetDBLeafNodeRepository` keeps calling `Dispose` directly. I still need to check that its type really still exposes `Dispose` before I leave it alone.

For edge cases, the null guard stays in place at every site, so a failure before the channel is assigned does not cause a null dereference. Because the call remains in `finally`, disposal still runs when the service call throws. The only new failure mode is the cast throwing when the object lacks `IDisposable`. An exception raised in `finally` would replace any exception already propagating from the `try`, and I should keep that in mind when reading error reports. The change must cover all twelve `finally` blocks in this file, the `dbService` and `channel` repositories, the logic class, and any other callers that still call `Dispose` on a contract-typed reference. A full build is the quickest way to find those.

Tests should check, for both a successful call and a throwing call, that a fake contract implementation that also implements `IDisposable` has `Dispose` invoked exactly once. They should also check that a null channel skips disposal without error. On the logic side, a test should confirm that a lazy repository that was never created is not instantiated during disposal, and that a created one is disposed through the cast.